The PDF export code is hard to follow because several local names say the wrong thing. `reFilePath` holds a base file name rather than a path. `parcelReamingAmount` counts how many blocks sit side by side in the current row band. `isOnNewPage` records whether the current block has already been written, not whether a page was started. The template path is also built in two steps through a misspelled intermediate, and one method returns an always-empty variable. I want names that match what the values are and the needless intermediates gone, with the generated files and their names exactly as they are now.

The export code draws the parcel table in blocks. For each date it increments `parcelCount` and clears a flag. When a block fills up, it writes the table at `_columSpacing`/`_rowSpacing`, starts a fresh table and shifts right by 170. After three such blocks it moves down by 250 and returns to column 50. When `parcelCount` reaches `_maxCountToNextPage` (108), it resets to the top of a new page at `_rowSpacing` 800. After the loop, the last partial table is written only if the flag says the final block wasn't already written. The logic is fine. The names describing it are not. `parcelReamingAmount` is really the number of blocks written in the current horizontal band, so `blocksInBand` fits. `isOnNewPage` is set true right after `WriteSelectedRows` and read only to skip a double write, so `isBlockWritten` says what it guards. The comment above the final write already describes it that way.

The naming problems reach past the layout loop. In both places that save two copies, `reFilePath` is `Path.GetFileNameWithoutExtension(fileName)`. It is a base name used to build "<base name> - <label>.pdf", so I'll call it `baseName`. The same applies to the method that returns `(fileName, reFilePath)`. That method probably declares named tuple elements in its signature, which would mean renaming the local doesn't change what callers see. I still need to look at the signature and the callers to be sure.

Both the inline generator and `GeneratePDFFile` first assign `defs.DefaultCPRTemplate` to `templatePath`, then combine it with `Application.streamingAssetsPath` into `newTemplatPath`, and use only the latter. I'll fold these into a single `templatePath` holding the full path, so nobody can pass the bare relative name to `PdfReader` by mistake. `GetDownloadPath` keeps a `result` that is never assigned anything but "", so returning "" directly is clearer. The temporary `emissionDateText` can be inlined into `SetField`.

The obvious alternative is bigger. The two layout loops are near copies, and merging them into one shared routine is tempting. They are not identical, though. One page-break check also requires that the date isn't the last in `datesList`, and the other doesn't. One writes to the stamper inside a loop with a manually built `FileStream`, and the other uses `using` declarations. Merging them would force a decision about those differences, and this task is strictly about readability with no behavioural effect. So I'll rename consistently in both copies and leave their structure alone.

The risk in a rename like this is missing one occurrence. That would either fail to compile, which is harmless, or, where an old and a new name could both resolve, quietly change meaning. There are no fields with these names, so a missed local should just fail to build. I'll still go through every use in both loops: the per-date reset, the set after writing a block, the band check against 3, the resets at the page break, and the final `if (!...)` guard. The file-name expressions must keep producing the same `" - "` separator and ".pdf" suffix.

A regression test should pin down observable output. For a fixed set of dates covering less than one block, an exact multiple of a block, more than three blocks, and more than 108 entries, both export paths should produce the same two files, with the same names and page content, before and after the rename. `GetDownloadPath` should still return "" when the dialog is cancelled, and otherwise the chosen name with ".pdf" appended only when it is missing.